The rail-painting code copies each foreach loop variable into a local before capturing it in a click handler. This happens for the profile rows (`var profile = p`) and for the category rows (`var cat = c`). The copies do nothing, because C# already gives each foreach iteration its own variable, and they make readers wonder whether they guard against something. The code should use the loop variables directly, and applying, deleting and picking categories should behave exactly as before.

Both loops in the rail code make a per-iteration copy of the loop variable. The profile loop's handlers, `Apply(profile)` and the delete handler that calls `Profiles.Delete(profile)` and reports the status with `profile.Name`, all capture `profile`. The category handler sets `_cat` from `cat` and looks up the first matching effect with `cat`. This is the old workaround for closures sharing one loop variable. Since C# 5, a foreach variable is scoped to each iteration, so capturing `p` or `c` directly gives every handler its own value.

The change itself is simple: drop both copies and refer to `p` and `c` inside the lambdas. `p` was already used outside the closures for `p.Fx.Count` and the unlimited count, and `c` was already passed to `CatRow` and compared to `_cat` for the highlight flag. Using the same names in the closures makes the loops consistent. The one thing to check is that both loops really are foreach loops and not for loops with an index. A for-loop index would still need the copy. The lines I'm touching show `foreach (var p in Profiles.All)` for the profiles. For the categories, I should confirm the declaration of `c` before dropping `cat`.

No other code has to change. A check should confirm the existing behaviour holds. Clicking each profile row applies that specific profile, not the last one in the list. Each delete button removes and names its own profile. Each category row sets `_cat` to its own category and selects that category's first effect.